Fields holding references to objects owned elsewhere (chart axis options, workbook, chart, writers, signers) are marked with several unrelated attributes: SimpleLayout, PragmaCmd, InflectorRule, DotClass, UIntConstant and CategoryDto. We want one consistent marker for "borrowed, not owned" references so that tooling and readers can rely on it.

In this class, the three axis option fields ThreadRandom, RealmLabel and PendingWaits (TAxisLineOptions, TAxisTickOptions, TAxisRangeOptions) carry [FlexCel.Core.SimpleLayout]. Equivalent fields in other renderer classes use PragmaCmd or InflectorRule instead, although they hold the same kinds of references. The attribute names say nothing about the real meaning, which is that the object holding the field does not own what it points to. Because the markers differ, a check that looks for borrowed references would have to know all of them, and it would probably miss some.

I will replace each of these markers with [FlexCel.Core.Borrower]. I am not adding a second attribute beside the old one, because the old names would then stay in use. The plain fields in this class (IsBlocked, BsonType, PipelineItems, OpcodeBase, SystemCore) stay unmarked. The same swap is needed across the Render, Report, Pdf and XlsAdapter classes. I still need to check whether anything reads the old attributes by reflection, and whether Borrower exists in FlexCel.Core. A test should build the project and confirm that every formerly marked field now has Borrower and that no field still uses the old markers.